The service tests mostly look inside the game instead of at what the player gets. The content-config test reads the parsed config object directly, and that object stays set for later tests. The receipt test listens to a store event. Ads are not covered at all: each ad type's reward, the hidden and silent scene while an ad plays, and the analytics event it records. App pause handling, the Watch CN button and coin purchase analytics are not covered either. I want these services tested through the Gameplay and Upgrade scenes, so a regression shows up the way a player would meet it.

Today ContentConfigOnlineTakesTheServersFileAndCachesIt boots with a loopback server. It then asserts on BDynamicContentManager.CMSInfo through GetFeaturedIP and IsHatLocked. It proves the file was parsed, not that the shop obeys it, and it leaves the static CMSInfo holding the server's file for whatever test runs next. I'll make ServiceTests IDisposable and reset CMSInfo to a fresh ConfigFile after each test. I set it by reflection because the property is probably not publicly settable. The test itself can then go to the Upgrade scene. On the Hats tab it checks the shown ItemName ("Uncle Grandpa's Beanie"). Stepping through characters it checks a CharacterPrice of "500", then a CharacterName of "????" for the classified Panda. The cache assertion stays. The boot helper moves up so the sponsorship test can call it instead of repeating Boot and Wait.

Ads are the largest gap. I'll add a gameplay helper: a fresh save booted into the Gameplay scene, out of the tutorial, with a handful of perks unlocked. I'll also add a watchAd helper that starts a looping sound, snapshots the AudioSources and runs the start action. Half a second in, FreewheelManager.AdIsPlaying must be true, no Canvas or Renderer may be enabled, and every captured sound must be muted. A second later the ad must be over, some canvas enabled again, nothing muted and the black overlay hidden. Exactly one "Freewheel_Ad_Type" event must carry the type, with no exceptions. Sounds can be destroyed during an ad, so I filter out nulls rather than fail on them. The overlay check finds "AdBlackCanvas" and reads its canvas's enabled flag. That matches the Services helper, which now builds that canvas disabled and relies on AdManager to hide it again after the rendering restore.

The loop over every CFAdType sets up each type's precondition. For Revive that means an opportunity counter and an instant kill. HealStation takes a point of damage. Both reroll types open their overlay. The test asserts the reward is absent beforehand and present after PlayAdForType, and that the callback added to the result ran. Rewards are checked through what the player has: not dead, full health, a shown StationChoice1 or OpenChest, or BGameCenterManager.HasRerolledOnce. A separate test drives the perk station end to end. A station helper places a trigger on the OnlyHitPlayer layer at the player, and the test then taps StationReroll, Confirm and StationChoice1.

The receipt test currently subscribes to StoreListener.OnProcessPurchaseSuccess. I'd rather go through the shop: open Outfits, tap Purchase, hand in the outfits pack, then require unchanged progress, no analytics events, no exceptions, and BuyWithMoney still shown.

The notifications test has an ordering weakness. It turns notifications off while the free-gift timer is in an unknown state, so the empty result may not be the flag's doing. I'll first assert that a gift ready six hours ago schedules nothing. Then I reset the timer to now, so a reminder would normally be due, and only then check that disallowing keeps the schedule empty. AllowNotifications gets restored before the assert.

Two new tests cover the rest. The first checks app pause. Pausing during a HealStation ad must not open the pause overlay. With a fresh gift timer, pausing schedules three notifications, pauses the run and sets timeScale to 0. Resuming clears the notifications and leaves the run paused. The second test kills the player under an empty Loopback, taps WatchCN, and expects the Play Store URL for the CN video app with AppInstalled "no". It then buys a hat with 200 coins and expects the events WatchCN and PurchaseItem in that order, the second typed "gold".